The ReadExternal methods in the serializer classes wrap each stream read in a cast to the type that call already returns, such as (int) on ReadInt32 or a List cast on ReadStaticList. The noise hides the read order the comments describe. These redundant casts should go, without changing what is read or in what order.

In FTowerWinnersUpdate.ReadExternal each field is assigned through a cast: the lists of likes, publication ids, first publications, winners and winner thumbnails are each cast to a System.Collections.Generic.List of their element type, and loadNewPublicationsFrom is cast to int around ReadInt32. In the other readers, sibling assignments like firstPublications and voteItems already take ReadStaticList<T>(true) uncast. That suggests ReadStaticList<T> already returns a List<T> and ReadInt32 an int, so the casts are no-ops. I should still confirm the return types in FInputStream, because if ReadStaticList returned an interface, removing the cast would break the build rather than change behaviour.

I'll drop only the casts on typed reads. Casts around ReadDynamicObject and ReadStaticObject(typeof(FUUID)) stay, since those calls return a general object. Read order, the true/false flags and the comment about likes and publications keep their positions. The same cleanup goes across the other generated readers. A round-trip test of write then read for FTowerWinnersUpdate that checks every field comes back equal, including empty lists, should pin down that nothing shifted.